Loading the union task config fails. When the parser reaches the "end" marker row that closes the fourth section, it treats that row as a task content entry. Building the entry throws on the integer parse, so the config cannot be read. The marker should close the section without being taken as content.

The loader walks the split rows and uses mHeadCount to track which section it is in. When mHeadCount is 4, any row whose first cell is "#" is turned into a UnionTaskContentCfg. That entry is stored under mTaskID * 10 + mSceneID. The check for split[1].Equals("end"), which bumps mHeadCount, runs only after the section checks. So the closing "#","end" row of section 4 is first passed to the UnionTaskContentCfg constructor, which probably calls int.Parse on "end" and throws. The existing comment already says as much.

The smallest fix is to add a !split[1].Equals("end") guard to the section 4 condition. I could instead move the end test ahead of the row checks. That would change the order for every section, and then mHeadCount would step before the later checks run. The narrow guard leaves the other sections as they are, and I'll update the comment to match. One thing still needs a look: the guard reads split[1], so a "#" row with only one cell would go out of bounds. The end check already does the same thing, though. A test should load a config whose section 4 ends with an "end" row and confirm that it parses, that mHeadCount moves past 4, and that the content entries come out right.